The payment export builds malformed records once a payment has many advice texts. Record 0002 is supposed to hold a fixed number of text fields. With many texts it gets one field too many, or all of the remaining texts. The decision to write record 0003 is also off by one, so with exactly 23 texts that record is left out. Record 0002 should always have its fixed layout, and 0003 should appear whenever there are more than 22 texts.

In the branch that builds record 0002, the first loop writes the texts up to index 6. A second do-while then appends every remaining text until `objThisNodeList.Count`, with no upper bound. So a list longer than 28 spills past the 22 text slots that run from index 6 to 27. A third do-while pads with blanks until i reaches 28. Because it is a do-while, it always adds at least one blank, even when i is already 28. With exactly 28 texts the record gets 23 fields instead of 22. Separately, record 0003 is written only when `Count > 23`, so a 23-text payment ends after 0002. Its overflow text probably belongs in 0003, but I still need to check how 0003 picks up texts from index 28.

I will bound the text loop with `i<28` as well as the count check, so 0002 never takes more than index 27. The padding loop becomes a plain while, so it does nothing once i reaches 28. I will lower the 0003 condition to `Count > 22` and rewrite both comments to match the new behaviour. Tests should count the fields in 0002 at the boundaries, for example with 10, 28 and 40 texts, and expect 22 text fields each time. They should also check that 0003 appears at 23 texts and is absent at 22 or fewer.